Boolean form values are accepted too loosely. A bool field should fit only what the wizard's checkboxes actually produce: "True", "False" or empty. Today "1", "0", "on" and "off" also pass as flags, so stray text can slip into bool columns unnoticed.

Today `ToFlag` trims and lower-cases the value. It sets `flag` for "true", "1" or "on", and reports a fit for those and for "false", "0", "off" or "". The wizard only ever writes a checkbox's text, "True" or "False", or leaves the value empty. The extra spellings are therefore never needed, and they let unrelated text count as a valid flag. I will narrow it so `flag` is true only for "true", and a fit means "true", "false" or "". I will keep the trimming and case-folding, so " TRUE " still works, and update the comment to match. I will not add another spelling table, because nothing produces one.

In the same class, the null guard on `form` before `ddi.FindControl` probably isn't needed because the form is always supplied. I still need to check the callers before dropping it, since without it a missing form throws. A test should show that "True", "False" and "" fit the bool type, that "1" and "on" no longer do, and that the existing `list_flag` and `is_primary` rows still select correctly.